A valid SQL password containing characters such as # or a backslash is wrongly rejected by the password validation endpoint. Separately, a SQL connection check that fails with an error still reports success. Both should behave correctly and be covered by tests.

The password validation forwards the password to CheckPassword by appending it raw to the URL, so a # probably cuts off the rest of the path. ValidCharacterInPassword gets the password wrapped in hand-built quotes, so a backslash yields invalid or altered JSON. Escaping the URL segment with Uri.EscapeDataString and building the body with JsonConvert.SerializeObject handles every character, which is better than stripping or special-casing the few that break today. The test case uses doubled backslashes because it builds its JSON by hand. After JSON decoding, the password is Ab#cdef12\x, and it should come back with a null message.

In BaseLineLocal's CheckSQLConnection, response starts as true. When the body is null, reading param.omitUrlDecode throws, and the catch probably returns that untouched true. Starting the flag at false makes any throwing path report no connection. The test posts "null" and asserts false.